Some player-job tests still check protocol IDs as bare numbers: 327682 for the init-info query response, 327779 for the change-position response and 393336 for the function-server change-name response. Almost every other assertion in the same test names its ID through the Protocols constants. The bare numbers are hard to read, and they are easy to get wrong. If the protocol table is renumbered, these checks stop matching what the code really sends. The tests should name every response by its protocol constant, so that readers and future protocol changes stay in step with the assertions.

The player-job test calls a series of handlers and collects the callback results in `got`. It then asserts each entry against `Session.Ok(...)` of the expected response protocol. Most entries already use `Protocols.P_GAME_GC_...` names. Three use raw integers: `got[1]` expects 327682, `got[10]` expects 327779 and `got[18]` expects 393336. Nothing in the test says which protocol those numbers are meant to be. A reader has to go to the protocol table to tell whether the test checks the right reply. The same numeric style is being replaced across the client helper, in `RegisterProtocol`, `RegisterProtocolHandler` and `transmitter.Send` calls, and in the setup-job test's 327682. So this file should follow suit.

I'm mapping each number to its name, not rewriting the assertions in some other way. 327682 is `P_GAME_GC_QUERY_INITINFO_RES`, the same mapping the setup-job test uses for the same value. 327779 sits in the ordered sequence between cheer-position-active and avatar-mix, where the change-position call runs, so it is `P_GAME_GC_CHANGE_POSITION_RES`. 393336 is in the 393xxx function-server range, next to the rename to "Trinity", so it is `P_FUNCTION_FC_CHNAGE_NAME_RES`. That misspelling is the constant's real name, and I have to use it exactly or the file won't compile. I should check in the Protocols class that each constant really holds the value it replaces. That check is what keeps this a pure renaming with no change to what the test asserts.

Other details stay exactly as they are. The payloads after the status ("Trinity"), the index order and the `Action_Warning` cast on entry 17 do not change. This file already refers to `Protocols` without the full namespace, unlike the setup-job test, which writes `com.weldanix.corgi.protocol.Protocols`. The existing `using` should cover the new names.

The test should keep pinning down that each callback in the chain reports `Session.Ok` for its matching response protocol. It should also keep checking the data carried with each one. Once the names are in place, a renumbered protocol table changes the production code and the test together. A handler wired to the wrong response ID will still fail.